In the truck menu, the power/price text still says "Price:" in English for Portuguese, Russian and German players. Only the Turkish and English versions are correct. The price label should appear in the player's own language, just as the power label already does.

Right now sozcukler(2) builds a two-line string, power then price, picked by dill. The first line is translated for every language: "Poder", "Cилы", "Pferdestärke". The second line is translated only for Turkish ("Fiyat"). English has "Price" as it should, but Portuguese, Russian and German also have "Price". The code comment even says that on purpose. My fix is to give each language its own price word: "Preço", "Цена" and "Preis". I will also rewrite the comment so it says this line is the price word in each language, like sozcukler(8).

I will keep the trailing space after each colon and the newline between the two lines. Callers add their values after each newline, so the layout has to stay the same. I also need to check sozcukler(8) itself, so the two price words don't drift apart. A test should call sozcukler(2) with dill set to 2 and expect exactly "Poder: \nPreço: ".